The device manager's presentation models no longer compile against the current LORLEVEX libraries. The editable-value presentation model still refers to the old UDC namespaces, to TELVEVIO and StdDrive imports it no longer needs, and to enum members that have been renamed or dropped, such as CallbackData.Context and ValidationErrorType.EditingField. The other device-manager classes have the same kind of leftovers. The goal is for this class to build cleanly and keep its current behaviour on the current library API: validation while typing, the pending-commit value, model-driven updates and error message boxes on failed writes.

Today the class sets up a SingleUpdater with an infinite period, so ModelUpdated runs when the model changes rather than on a timer. It sets the updater's callback data to CallbackData.Context. It keeps a pending commit value on m_modelSource through extension-style calls: GetPendingCommitValue, SetPendingCommitValue, ClearPendingCommitValue and WriteAsync. Typed input is validated with GetResult(ValidationErrorType.EditingField). A failed write is reported through a UDC.Utilities.ErrorMessage. Those enum members and the UDC namespace are what break the build. The file also imports TELVEVIO UOM_Specific and UOM_Service, LORLEVEX.Model.StdDrive.Helpers and Offline, and ModelQualifiers, and nothing in the class uses any of them.

The fix is to map each stale reference onto its current counterpart. UDC.Utilities.ErrorMessage becomes LORLEVEX.Utilities.ErrorMessage, the same move the sibling classes make for their message boxes. The validation filter becomes ValidationErrorType.ReModableValidationOrConversion. I apply it in all three places so they stay consistent: the ActiveEditingValue setter, the revalidation path, and the boolean validity check. For the updater I use CallbackData.OnlyChanged, which is also what DpiPeripherals moves to for its own SingleUpdater. OnlyChanged fits the existing intent that ModelUpdated fires on model changes.

For the pending-commit and write helpers, I call them explicitly as static methods on LORLEVEX.Model.Core.DataExtensions instead of as extension methods on m_modelSource. Other classes take the same approach for WriteAsync and ReadAsync. Fully qualifying the call means it resolves to that one class whatever else is imported, and that is probably why this style is preferred over restoring or juggling usings. I keep the arguments and the order of operations the same. In particular, the pending value is still copied into a local before it is cleared, then written, because clearing empties what PendingCommitValue returns.

The unused usings go away at the same time, so the class no longer depends on TELVEVIO or on StdDrive helper namespaces it never touches. Before dropping each one I need to confirm that no remaining identifier in the class relied on it.

There are edge cases to check. The comment above the updater says the context callback data keeps the callback on the creating context. With OnlyChanged I have to verify whether ModelUpdated still arrives on the UI thread. If it does not, the property-changed notifications raised from it may need marshalling, and either way the comment has to be corrected. Likewise, the comment "Reports only errors of the editing-field kind while typing" assumes ReModableValidationOrConversion covers the same class of errors as EditingField. I should confirm that against the library, otherwise partially typed values might start being accepted or rejected differently. The getter's rule still stands: a pending commit value is shown in preference to the device value whenever GetPendingCommitValue is non-null.

Beyond this file, the same migration has to be completed across the device manager. That includes the MultiUpdater setup, the fault reader, DpiPeripherals (its LongTask.AsResponse calls and the out parameter on GetPort), the host presentation builder list, and anything else still referencing UDC. A test should pin down four things. Typing an invalid value surfaces an error and typing a valid one clears it. A value that fails to commit is shown until it is cleared, and is written and cleared on commit. A failed WriteAsync raises a message box built from the result. And ModelUpdated fires only on model changes, on the expected thread.